Recycling a building refunds the wrong amount in two cases. A built building with zero structure left is treated as if it were whole, so it refunds the full structure bonus. It should refund only the base share. A building whose required build time is zero divides by zero and yields a meaningless refund, when it should count as fully built. Separately, the per-cell floor count drifts when instances overlap, because the floor offset is applied again on top of values that already include it.

In the recycle path, `factor` mixes a used portion and a wasted portion, both driven by `spentBuildTime / requiredBuildTime`. The used portion scales by `currentStructure / maxStructure`, but the zero guard is on `currentStructure`. So a wrecked building at 0 structure falls into the "1" branch and gets the full 30% bonus, while a `maxStructure` of 0 would still divide by zero. The guard belongs on the divisor, `maxStructure`. With that, 0 structure gives a ratio of 0 and refunds only `buildingAlwaysRecycledPercentage`. The same divide-by-zero exists for `requiredBuildTime`. I'll compute the built share once and treat a zero required time as fully built, a share of 1. That makes sense for something that needs no building and keeps the wasted portion at 0.

The existing test encodes the old behaviour: built with structure 0 expects 3 of four. Under the fixed rule the factor is 0.5, so the case should expect 2, and the doc comment's note that no structure counts as whole has to go. The other cases (unbuilt 4, full structure 3, structure 1 giving 2) should still hold. A zero build time has no case yet and probably deserves one.

In the floor loop, `Mathf.Max(instance.floor, cell) + firstFloor - 1` re-adds the offset to a cell value that earlier instances already offset, so overlapping footprints inflate. The offset should apply to `instance.floor` before the max, leaving stored values untouched. When `firstFloor` is 1 nothing changes. How the cells are initialised still needs a look, since that decides whether they count as already offset.